The account balance report computes the right numbers, but the code that builds each row is very hard to follow. The variables named for credit totals actually collect debits and the reverse. The table columns are then filled crosswise to undo that swap. The comments describe sens codes and an example balance that contradict what the code really does. Anyone who maintains this, or who must check it against the footer totals, can easily misread it. The row-building should read naturally, with correct comments, while every row and footer value stays exactly the same.

Right now the loop over movement rows reads `Montant` and then branches on `sens` and `isOuv`. When the sens is `EnumSens.Credit`, the amount goes into `soldeDbuv` or `soldeDbex`. When it is `EnumSens.Debit`, the amount goes into `soldeCrouv` or `soldeCrex`. So the "Cr" variables hold debits and the "Db" variables hold credits. The comparison afterwards checks whether the "Cr" sum is greater than the "Db" sum and, if so, puts the difference into `dbsolde`. In real terms that means debits exceed credits, which is correct. The column writes then put `soldeCrouv` into `dbouv`, `soldeDbuv` into `crouv`, and so on. That crosswise mapping turns the swapped names back into correct debit and credit columns.

The report is therefore not wrong. The problem is that two inversions cancel each other out, and the comments describe the surface rather than the meaning. The comment claims sens 0 is a debit. The example says "credits 150 and debits 100 give dbsolde 50", which only makes sense if you already know the names are swapped. A reader who fixes one side without the other would break the balances. I still need to check `EnumSens` to confirm which integer `Credit` maps to, because the corrected comment will say sens 0 is a credit.

I could keep the variables as they are and only rewrite the comments to explain the swap. That leaves the trap in place. I could also rename the variables, but that amounts to the same thing as what I intend. My plan is to make each accumulator hold what its name says. Credit amounts go to `soldeCrouv` and `soldeCrex`, and debit amounts go to `soldeDbuv` and `soldeDbex`. Then I flip the comparison so that debits greater than credits yields `dbsolde = debits − credits`, and credits greater than debits yields `crsolde = credits − debits`. With that, every column assignment becomes direct: `dbouv` from `soldeDbuv`, `crouv` from `soldeCrouv`, `dbex` from `soldeDbex`, `crex` from `soldeCrex`. I have to apply the same direct mapping in all three branches, including the equal-totals branch that zeroes both balances. Missing one would silently swap columns only for balanced accounts.

Several edge cases must stay as they are. Any sens value other than the two enum members is still ignored. The `isOuv != false` test still routes amounts to the opening columns and `isOuv == false` to the period columns. A null or non-decimal `Montant` still throws at the cast, as the existing comment notes. When totals are equal, both balances are still zero while the four movement columns are still filled. In each case at most one of `soldeDebit` and `soldeCredit` is non-zero.

The footer totals read the same `dbouv`, `crouv`, `dbex` and `crex` columns. Since the value that lands in each column does not change, the footer should not change either. I will update the two comments so they state the real sens meaning, the real direction of the example, and the now-direct column mapping. I will keep the warning that the footer depends on these columns.

A test should build a small reference table and confirm that the output is identical to the current output. It should cover an account where debits exceed credits, one where credits exceed debits, and one that balances exactly, with movements split between opening and period. It should check all six columns per row plus the footer sums. One case should have debits of 150 and credits of 100 and expect `soldeDebit` 50 and `soldeCredit` 0, with `dbouv`/`dbex` carrying the debits. Another case should include an unrecognised sens value to confirm it is still ignored.